Resolving a generic type by name fails for compiled window programs. When a plugin assembly ships WinControl without brirevo.Control, enumerating its exported types throws and the lookup aborts. Instead, the types that do load should still be searched, so generic type resolution keeps working.

Right now the lookup goes through each PNamespacePlugin module and calls plugin.Assembly.GetExportedTypes() directly. It then keeps the generic type definitions whose number of generic arguments equals typeParameterCount, and compares each one's 種類Attribute name, or its name up to the backtick, against the requested name. A compiled window program carries WinControl but not brirevo.Control, and some of its exported types derive from it. Those types cannot load, so GetExportedTypes throws a ReflectionTypeLoadException, and the entire search fails even when the wanted type is fine.

I don't want to skip the whole assembly, because the target type may live in it. So I catch ReflectionTypeLoadException and use ex.Types, which holds the types that did load and nulls for the ones that failed. That means the loop must skip null entries before touching IsGenericTypeDefinition. A test should load an assembly with one unresolvable base type and check that a generic type from it still resolves by name. Other places that enumerate plugin types probably need the same guard, and I still need to look at them.